An RNote can't tell which versioned forms it holds, so the note's history ("Verlauf") can't be assembled from its forms. Adding a form also means callers number and serialize it by hand. The note should report its forms' object ids and accept new forms directly.

RNote currently keeps its forms in a Forms map keyed by form number, with FormsCount alongside, and exposes only GetMD for its text. To show a note's history I need the object ids of the versioned forms inside it. Each container has to be turned back into form data through FormLocatorsContainer.Instance.CreateData. Only forms that implement IFormAsReference2 carry an ObjectId, so others are skipped. Empty ids are dropped, and duplicates collapse through Distinct, because two entries can reference the same object.

For adding, I increment FormsCount before using it as the key. Numbers then keep counting up and a removed form's number is never handed out again, which matters if anything addresses forms by number. Storage goes through a small FormContainer.Create that holds the form's type and its serialized bytes, rather than each caller building the container itself. A test should check that after a removal the next number is not reused, and that forms without an object id don't appear among the ids.